The battle server control code needs to use types from the game.main namespace, but once those come into scope the unqualified OperateRecord name used when building operate records for the server becomes ambiguous. The code must compile cleanly and keep sending the same records.

The file already imports Client2server and builds opreateRecords as a List of Client2server.OperateRecord. When copying entries from entityMgr.OperateRecordList, it writes the unqualified new OperateRecord, so Frame, EntityId and LaunchUniqueSkill from OperateType go into a Client2server message. I now need to add a using for game.main, and that namespace probably declares its own OperateRecord type, maybe the one behind entityMgr's list. With both namespaces imported, the unqualified name either fails to compile or could bind to the wrong type.

Rather than aliasing one namespace or fully qualifying every game.main use, I qualify this one construction as Client2server.OperateRecord, which matches the list's declared element type. The data copied stays the same. I should still search the rest of the file for other bare OperateRecord references that would clash too. A check should confirm the build succeeds and that the records reaching the server keep the same frame, entity id and operation values.